The lobby character tests never check what happens when a player tries to buy a skin that costs more gems than they own. We need coverage showing that such a purchase is refused: the player sees the not-enough-gems popup, no skin is added to the account, and the gem balance stays the same. Without this, a regression could let players get skins they cannot afford, or lose gems on a failed purchase.

The existing tests in LobbyCharactersTests drive the lobby through InLobby, tapping UI paths under Tab and waiting with Until for panels and labels. They then compare account state such as account.User and account.Skins against what the server should have done. The shortfall case for skin purchases has no test, so I am adding one that follows the same pattern. It opens the main frame, waits for the character status panel, switches to the SKIN tab, and waits until the skin panel shows the label "200".

The test first asserts that the account's gem count is below 200, so the scenario really is "can't afford". Otherwise it would quietly turn into a successful purchase. It records the skin count, taps the buy button on the first skin, confirms with PopUpYes, and waits for the popup containing "보석부족" (not enough gems). The check that matters is that both the skin count and the gem total are unchanged after the refusal. No production code needs to change for this. I should still confirm that the test account's starting gems stay under 200.